This AI brain's tuning override still goes through `playerEntity.drg` and sets its values with cryptic field names like `egi` and `efa`. Other brains already use the readable `Behavior` surface. This one should match them, so its tuning is easy to read and keeps compiling as the shared names change.

Right now `ApplyBrainTuning` calls the base, then writes seven values into `playerEntity.drg.edn` (egi through ego: 8, 8, 0, 1, 0, 0, 0), plus `efa = 4` and `efd = 10`. The other brains are moving to `playerEntity.Behavior`, with `edn` fields named Param1 to Param7 and `efa` named AttackRange. If this brain keeps using `drg` and the old field names, it will probably stop compiling or drift out of step with the rest.

The fix is a straight rename: point every access at `Behavior`, map egi…ego to Param1…Param7 in order, and map `efa` to AttackRange. The values and their order must not change. `efd` has no readable name yet, so it stays `efd` under `Behavior`. The comment about matching AIradiator's projectile tuning still applies. A test should check that after tuning, Param1–Param7, AttackRange and efd hold exactly the same numbers as before.